FormFilingFrequencyRepository builds FormFilingFrequencyData through setter names that no longer match the data class after the rename across the rules data types. The repository has to populate the id, the name and the description through the class's current setters. Until it does, loading filing frequencies from the rules file fails.

Today the parse loop creates a FormFilingFrequencyData and, for each matching XPath node, calls SetFormFilingFrequencyID, SetName and SetDescription on it. These names probably no longer exist on the data class now that its members have been renamed. Jurisdiction, settlement cut-off and payment period data are being renamed the same way. I map the setters one to one: the id goes through SetFormFrequencyId, namePath through SetShortDescription, and descriptionPath through SetLongDescription. The obsolete branch keeps its current call. I keep the XPath selection and the MoveNext guards as they are, so a missing node still leaves the field unset.

I could add old-named forwarding wrappers on the data class, as PaymentTemplateData does with its short aliases. That would keep two vocabularies alive, so I call the new names directly instead. I still need to check that any callers reading these fields use the matching new getters. A test should load a rules fragment and assert that the id, short description and long description come out of the right elements.